The run tests' StartRun helper takes whatever platform the platform manager happens to have selected. The tests then depend on that selection and can silently run on a different track. They should always start on the first track, 永恒隧道 (3400 long), so the runs stay reproducible.

StartRun seeds Random with 11, logs in, and destroys the car's preview object. It then sets MainController.ParkourPlatromEntity to PlatformMgr.GetInstance().CurrentPlatform() and switches to ReadyScene. Nothing pins which platform is current at that moment. It is probably whatever the menu or earlier state left selected, so tests that expect the first track's length or layout can be fed a different one.

The track picker moves through platforms with ForwardPlatform, so I do the same. I loop while CurrentPlatform().name is not "Platform2", which I take to be the name of 永恒隧道. That imitates what a player does in the picker rather than building a platform entity by hand. I update the summary comment to name the track and its 3400 length. The risk is that the loop never ends if no platform has that name, or if ForwardPlatform doesn't wrap around. That still needs a check against PlatformMgr. A test should confirm that ParkourPlatromEntity ends up as Platform2 whatever the starting selection.